The Windows client no longer builds against the updated instrument entities. Several instrument-type and sensor-type enum members were renamed or dropped, and the bare `Logger` name in a few classes is now ambiguous. InstrumentFactory, the relay settings control and the 2751 calibration form all need to compile again. Each instrument type must still open its own settings screen, and pH calibration must still start on the right tab.

InstrumentFactory fills a static dictionary from `T9900Instrument.MSInstrumentType` to a GUI type, one `AddInstrumentProvider<T>` call per instrument. Two of those keys use member names that no longer exist: the generic 4–20 entry and the pH entry. The relay control compares against the same members, and Form2751Calibration against the old pH member of `S2750SensorType`. The relay control also uses the old lowercase `LevelMainMeasurementUnit` member, and it has switch cases for `NoInstrument` and `Chlorine`, which are gone. I'll move every reference to the new names and delete the dead cases; each of those cases only did `break`. The logger field is declared as bare `Logger`. That name probably now also matches another type in scope, since the new monitor code already spells out `NLog.Logger`. Fully qualifying the field is the smallest fix and leaves the using directives as they are.

A wrong key would still compile if it matched some other member, and the screen would only break at runtime. The other registrations also need a check against the current enum. A test should build each of the nine factory-made controls, load a default instrument, open every tab, and confirm that the saved mapped parameters match the defaults. It should also confirm that an edit, such as `ModbusAddress`, reaches the saved instrument.